Under Mono, once the progress timer closes the wait dialog in the club queries window, the window stops following the transfer: the handler breaks when tidying up the closed dialog. Later status changes, such as a database sent back to RestoreCDA, must keep showing in the grid.

In TimerProgreso_Tick the branch that ends the wait dialog calls waitForm.Close(), then waitForm.Dispose(), then sets the field to Nothing. Under Mono, Close already raises FormClosed, and the handler for it clears the field. So Dispose runs on Nothing and throws, and the tick never reaches the rest of its work. On .NET the event probably fires later, which is why the bug only shows under Mono. The smallest fix is to make the Dispose call null-conditional and to extend the timer comment so the next reader knows why. I prefer that to reordering the calls or removing the FormClosed handler, because other paths probably rely on that handler clearing the field.

The existing test in VentanaPrincipalTests stops once the sends finish and no WaitForm is open, so it never sees a tick after the dialog closes. I'll extend it. It reads PARCIAL_RESTORE from the row for 00012, then pushes a DatabasesCDA status of 3 for that database. It then waits for the count to become exactly one less. That pins down that ticks after the dialog closes still reach the grid.